Code that switches to RENVARIA.Common.Encryption, such as the NCEI submission packager, still needs SHA-1 hashes of zip entry streams and of the finished zip file. The encryption helpers only offer SHA-256 of secure strings. Add SHA-1 hashing of streams and files, giving the same lower-case hex form that ReferenceModel already produces.

The hashing class here, probably HashManager, only turns a SecureString into a Base64 SHA-256 digest. The NCEI disseminator hashes each archive entry as it opens it, and hashes the zip on disk by path. Those callers are moving off the old hashing namespace, so both cases need to live here. I will write a stream overload that hashes the bytes left from the stream's current position. The path overload opens the file for reading and hands it to the stream overload, so the two can't disagree. The output has to be 40 lower-case hex digits with the dashes stripped, not Base64. That keeps it comparable with what ReferenceModel.GetSha1Hash gives for a byte array. SHA1.Create sits in a using block so the hasher is disposed.

A missing file or an unreadable stream throws rather than returning null. The packager only logs exceptions, so that path still needs a look. A position partway through a stream is not reset, which is why the doc comment says "remaining bytes". The same change turns ConvertToSecureString into an extension and moves the callers onto EncryptionManager. Tests should check that empty input gives da39a3ee5e6b4b0d3255bfef95601890afd80709. They should also check that the file and stream overloads agree, that a stream advanced partway hashes only its tail, and that the result matches ReferenceModel's hash for the same bytes.